In the CSEC water-path code, some locals still have cryptic names. The result of the route-to-water calculation is held in `epr`, and the wall count in the tangent loop is held in `n2`. Give them descriptive names in line with the codebase's Spanish naming, so the code reads easily. Behaviour must not change.

In the CSEC method that builds an abstract path from the launcher to a water position, the result of RutasAAgua.RI_CalculaRutaAAgua goes into `epr`. It is then compared against EPathResult.eRA_Imposible to decide whether to search further. Later, in the tangent search over the destination sector's walls, the loop caches _pDestSec.GetNumParedes() in `n2`, and the loop stops at two tangents or at the end of the walls. Neither name says what it holds. I am doing the same kind of cleanup in CGeometricPath and CMotorRebote, where `n`, `z`, `u`, `osal` and `ddd` get meaningful names.

I will rename `epr` to `resultadoRuta` and `n2` to `numParedes`, and update each place they are used. Both are scoped locally: one to its block and the other to the for header. The loop condition keeps its exact form, auxnumtangentes < 2 && j < numParedes. I am not restructuring anything, such as inlining the call result into the condition, because that would widen a rename into a logic edit. No new test is needed beyond the existing water-path behaviour staying the same. I still need to check that neither new name shadows an existing local in those scopes.